Today the player's UI inspection and input commands can't handle sliders or toggles. When elements are listed, a slider's value and a toggle's on/off state are not shown. Typing into a slider is refused with "not a text field". Scripted or remote play needs to read both controls and needs to be able to set a slider's value.

When elements are listed, each line gets ": " plus the text only for text-bearing elements. Sliders and toggles show just their names, plus " (disabled)" when appropriate, so their state is invisible. I'll add branches that print a slider's value with the invariant culture, so decimals always use a dot whatever the machine locale, and a toggle as ": on" or ": off". Type only accepts a TextField and reports anything else as not a text field.

For sliders I'll reuse Type rather than adding a new command. That matches what a user does, which is type a number into the slider's input field. I'll parse the text with float.TryParse using NumberStyles.Float and the invariant culture, then assign slider.value. I expect Slider to clamp to its range and send a ChangeEvent, but I should confirm that. If the text doesn't parse, it falls through to the text-field check. The error message then needs to mention sliders, and the help text for the command probably needs the same update. Tests should cover listing a slider with a decimal value under a comma locale, toggle on and off, and typing an out-of-range number being clamped. They should also cover a non-numeric string reaching the new error message.